The example harness crashes on ordinary typing mistakes. Launching it with a scene argument that isn't a number ends in an unhandled exception instead of a helpful message. Once it is running, a command line that is missing an argument, or has a non-numeric value where a number is expected, kills the whole read loop, so a long scripted session dies on one bad line. Out-of-range scene numbers should print a usage line and exit with a non-zero status. Malformed commands should produce a short message and let the session continue.

Today `Main` passes `args[0]` straight to `int.Parse` unless it is absent or "menu", so "abc" throws, and any integer, even one with no scene, goes to `Host.Load`. The valid levels run from 1 to 29, with 0 for the menu. I want to map the argument to a scene index using `int.TryParse` and that range. Anything else prints "usage: dotnet run --project example -- [menu | N], N from 1 to 29" and calls `Environment.Exit(1)`, so a calling script sees the failure.

Inside the loop there are two kinds of failure. Most cases in `Run` (tilt, axis, screen, online, wait) read `words[1]` or `words[2]` without checking `words.Length`. `hit` and `show` call `rest(1)`, which probably breaks when nothing follows the command. Even `ad`, which already has a `when` guard, indexes `words[1]` inside it. The other kind is `Number` and `int.Parse` throwing `FormatException` on text like "tilt x".

For the count problem I'll add `when` guards on each case label that check the exact length, or `words.Length > 1` for the name-taking `hit` and `show`. For `online` the guard also requires "yes" or "no", because anything else is currently read silently as "no". A line that fails its guard then falls through to whatever the switch does with unmatched input. I should check that branch, which is probably the unknown-command reply, so the message still makes sense. I'd rather not wrap everything in a catch for `IndexOutOfRangeException`, because that would hide real bugs in the host code.

Parse errors are a different matter. A guard can't tell whether "1e" is a number without duplicating `Number`, so I'll catch `FormatException` around the `Run` call, print "not a number in: " plus the line, and still call `PrintLog` afterwards. The same catch covers `touch` and `screen`, which use `int.Parse`. Tests should cover: scene arguments "0", "30", "-1" and "x" all exiting with status 1; "menu" and "29" loading; a bare "tilt", "hit" or "online maybe" not stopping the loop; and "wait abc" printing the not-a-number message while later lines still run.